Several small faults in the launcher form need fixing. Hovering the Song Creator button shifts it the wrong way instead of keeping it centred as it grows, unlike the Sitar Hero button. If the first poll of the shared command files fails because another program has one open, the launcher can fault instead of simply waiting for the next poll. Every helper program it starts leaves its process handle open for the life of the launcher. When a new game starts, an already running sound engine never gets the "exit" signal, so the old engine keeps running.

The hover positions are the simplest part. For the Sitar Hero button the enlarged point (340) sits left of the normal one (353), so the larger button stays centred. For Song Creator the values run the other way: SCenlarged is 386 and SCnormal is 374, so the button drifts right on hover. Swapping the two values fixes it. The hover theory's data for cmdSongCreator must then expect 374 enlarged and 386 normal.

The poll handler reads Command.txt and a second file into Contents and Contents2. If a read throws, it keeps the previous tick's value. Both fields start out null, so if the first read fails, for example because a helper has the file open, the first-character test probably dereferences null. Initialising both to "" removes that, and the comment can say that "" matches nothing. I still need to check that the first-character test copes with an empty string rather than indexing into it. A test should lock Command.txt with FileShare.None, tick once, and check that nothing happened and the file still reads "l". The next tick should then act normally and write "Sitar Hero" to Song.txt.

Each launch (Sitar, Song, SongEditor, Game) creates a Process, calls Start, and drops it. Calling Close right after Start frees the handle the object holds without touching the child process, so it is the right call here. Kill or waiting for exit would both be wrong.

The start-game handler writes "exit" to MissedNote.txt and then calls ResetMissedNoteFile right away. Both run on the UI thread, so the launcher's own timer never sees the exit, which is intended. But a running sound engine has almost no time to see it either. A short Thread.Sleep(100) before the reset gives the engine a window to notice. This blocks the UI briefly, but only on a click that is about to launch the game anyway, so a separate timer and state machine are not worth it. How often the engine polls still needs a look, to be sure 100 ms is long enough. The file also needs System.Threading in scope if it is not already imported.